Several doc comments say a routine was "written from" another routine, for example the compression spring's buildSELInputs. That wording reads like a provenance note rather than documentation. The comments should state the relationship plainly, as one routine working like another, so readers are not misled about where the code came from.

In frmExtensionSpring, the summaries above the routine that rebuilds the input dimensions list and the one that rebuilds the general parameters list both say they were "written from" the compression spring's routines. The same wording appears in the summary of the clipboard helper for the variable browser, which says it was "written from its callers". The code itself is fine. The trouble is the phrasing: it describes history instead of behaviour and implies a derivation that a reader cannot act on.

I am swapping "written from" for "like" where a comparison helps, since pointing to the compression spring's buildSELInputs is useful for someone keeping the two forms in step. In the clipboard comment there is no useful comparison to keep, so I am dropping the clause. The rest of each summary stays word for word: row numbers, flag 0, the STA thread and the empty-string case. These are comment-only edits, so nothing behavioural needs a test. A quick search of the project for other "written from" phrasings is still worth doing.